The UI dump in Host describes each element's text, fill amount, slider value and button status, but it leaves out image tint. A red or greyed-out icon is indistinguishable from a normal one in the output. The dump should report when an Image is tinted, so colour-based state can be checked from text.

The describer builds a `what` string per transform. It adds quoted text for an enabled Text, a fill amount when an enabled Image is of Filled type, a slider value, and a button marker. Image colour is never looked at, so a tint carrying meaning, such as a disabled icon or a damage flash, is lost. I'll add a separate Image check, independent of the fill check, because tint applies to any image type. To keep the output quiet, colour is printed only when red, green or blue is below 1. Plain white images add nothing. Alpha is ignored.

Formatting uses CultureInfo.InvariantCulture, like the existing numbers, but with up to two decimals where they always show exactly two, so locales with decimal commas don't change the output. Any existing tests or expected dumps that include tinted images will probably need updating. A test should check that a white image prints no colour, a tinted one prints "color (r, g, b)" after any fill text, and a disabled image prints nothing.